Several scene builders each carry their own private copies of the same small helpers: adding Text and Image components by path, deactivating nodes, and wiring a Button to a handler. The HUD builder has its own button helper as well. These copies should live in one shared place. Duplicated code drifts apart, and every new scene builder would otherwise copy the helpers again.

Today WeaponListScene and MenuScene each define private static Texts, Images, Off and Wire helpers with identical bodies. Both already import SceneKit statically for Add and Node. HudScene calls a local Button helper for every wired button. I'm moving these four into SceneKit as public statics, next to Add, Node and Root. SceneKit then needs the UnityEngine.Events and UnityEngine.UI imports. The two scenes that use the static import can drop their copies and keep calling the helpers unqualified. They no longer need the UnityEngine.Events import, which was probably only there for UnityAction in Wire. HudScene switches to SceneKit.Wire, and its local Button helper should probably go too. MenuScene's Nodes helper is the only one of its kind, so it stays local.

I'd rather lift the existing bodies unchanged than generalise them, because every copy behaves the same. Name clashes need a look: if any remaining local method shares one of these names, it could shadow the SceneKit version or make the call ambiguous. A test should build each scene and check that every wired Button still has its persistent listener. It should also check that the nodes passed to Off stay inactive.